Adding a new video while the PC has no network doesn't work properly. When TheMovieDB or TheTVDB can't be reached, the lookup error escapes instead of being handled. The user loses the add, although the dialog already has everything it needs from the file itself.

Without a connection, adding a movie or TV show should still save the video: the title the user typed, the genre, and episode names and numbers taken from the file names. The user should get one plain message saying which service could not be reached. The tests should cover this offline path, not only the online one.

Today the movie lookup builds an HttpWebRequest and calls GetResponse inside a using block with nothing around it. A refused connection raises a WebException, and nothing in the lookup catches it, so it climbs out of the OK handler of frmAddVideo. The TV path probably has the same shape on the TheTVDB side and needs the same look. The tests in this class only run with the network up. NewTVShow_NamesEpisodesFromTheTVDatabaseOrTheFile expects the TheTVDB title "Man of Science, Man of Faith". The movie theory covers a title search, a TTID search and a title with no match. Nothing tests the case where the service can't be reached at all.

On the application side, the movie lookup should catch the WebException from GetResponse. It should show "TheMovieDB could not be reached (…)" under the caption "Movie lookup failed" and return the TTID it already has, so the save goes ahead. The TV side needs a matching "TheTVDB could not be reached" message under "TV lookup failed". When the TV lookup fails, the episode name should come from the file name, so "Lost S02E01 - Man" gives "Man".

The harder part is making the tests go offline. The form has no seam for swapping out the web client, and adding one just for tests would spread through code that calls HttpWebRequest.Create directly. Instead, WebRequest.DefaultWebProxy can point at a proxy on 127.0.0.1 port 1, where nothing listens. Requests that use the default proxy then fail with a refused connection, much like a real offline machine, and the production code stays as it is. The catch is that DefaultWebProxy is process-wide static state. I'll wrap the swap in a small Offline helper that saves the old proxy and puts it back in a finally, even when an assertion inside the steps throws. When offline is false the helper just runs the steps, so the existing online cases keep their exact behaviour. It's still worth checking whether the test runner could run another network-using test class at the same moment.

Because Run returns frmMain and now sits inside a lambda, main has to be declared as null first and assigned inside. MainWindow.Close(main) still runs afterwards as before.

For the TV theory, the offline case expects the title "Man". The online case expects the full TheTVDB title, and both must keep "Other:7:2:32" for the second file. I'll count the message boxes that start with "TV lookup failed: TheTVDB could not be reached" and expect exactly one offline and none online. That rules out a message per file, which would be noisy with two episodes. The show row "4:Lost Season 2:0:2" and the Drama genre must hold in both modes, because the failure must not cost the show or its genre.

For the movie theory, I'll add an offline case for "Alien" as an optional trailing parameter, so the existing InlineData rows don't change. It expects the row "Alien::Horror", with the title kept, no TTID and the genre saved. It also expects the exact box text "Movie lookup failed: TheMovieDB could not be reached (Error: ConnectFailure (Connection refused)).". That text depends on the runtime's WebException message, so it may need adjusting on another platform. The existing check that an empty title is refused stays the same in every case.